If a door is opened, or toggled, while it is still swinging, it snaps to a fully open or fully closed pose before animating, so it visibly jumps. A door interrupted mid-swing should carry on smoothly from wherever it currently is, whether it keeps opening or turns back.

Right now AnimateDoor takes its start pose from isOpen, and isOpen only changes at the very end of the coroutine. The method that starts the animation stops the running coroutine and starts a new one. Say Open is called while the door is halfway through opening. isOpen is still false, so the new animation restarts at 0 and the door snaps shut first. Toggle mid-swing has the same problem in the other direction. On top of that, Toggle reads a stale isOpen, so it probably picks the wrong direction as well.

The fix is to track the actual pose in a currentT field. The obvious single place to update it is ApplyInstant, since every frame of the animation goes through it. AnimateDoor then starts from currentT. I will set isOpen as soon as a new animation starts, not when it finishes, so that Toggle can reverse an opening door. I would rather not read the pose back from the transform, because that would depend on the door's mode.

For tests, the setup is a RotateLocal door interrupted after 0.5s. Stepping it frame by frame, the yaw should never jump more than a few degrees, and it should finish at 90 for a second Open and at 0 for Toggle.